The field skill menu can index past the end of its skill list when the cursor rests on a position that has no matching entry. Pressing confirm, pressing the explain button, or simply drawing the menu in that state reads outside the array and can crash the game. The menu should treat an out-of-range cursor like an empty slot and keep working.

Three places in this menu read menus[menuCursor.point] directly: the BUTTON1 handler in MODE_CURRENT, the BUTTON2 handler that fills info, and the draw path that sets colorBlack and calls SmartphoneUIFlag.show(32). Each one checks only whether the entry is null. It never checks whether the index is inside the array. If menuCursor.point is negative or not less than menus.Length, which probably happens when the cursor range and the list size disagree, the lookup throws before the null test runs. I will guard each of the three sites with a check that 0 <= menuCursor.point and menuCursor.point < menus.Length before the null test. That makes an out-of-range index behave exactly like a null slot.

I prefer this over clamping the cursor. Clamping would move the selection, and the cursor logic elsewhere still needs a look before I change it. One consequence needs care: in BUTTON1 the else branch, which opens the learn-unlearned-skill menu, now also runs for an out-of-range index, so that path should be checked. Tests should set the cursor to -1 and to menus.Length, then confirm that neither key nor drawing throws and that show(32) is not called.